The floating monitor window has no system frame, so today it cannot be moved or resized. It should be created from the service provider like the other code-built views. Dragging its header with the left mouse button should move it, and dragging its right-hand edge should resize it, so users can place and size the monitor card where they want.

FloatingMonitorWindow already builds its whole card in code through BuildContent(serviceProvider, window), not from markup. Nothing constructs it with a service provider, though, and nothing wires up any interaction. Because the window is frameless, the operating system gives no title bar or border to grab, so the window stays wherever it first opens. I'll add a constructor that takes IServiceProvider and calls BuildContent on itself. It then takes the name scope and finds two named elements, the "HeaderGrid" Grid and the "ResizeGripRight" Border. I look them up by name rather than keeping references from the build step because the builder already registers names in the scope. Both handlers check IsLeftButtonPressed, so right-clicks and middle-clicks on the header don't start a move. The header calls BeginMoveDrag, and the grip calls BeginResizeDrag with WindowEdge.East.

The null-forgiving lookups assume BuildContent always registers both names and sets the scope. If a name is renamed, the window throws at construction, and I'd rather find that out straight away. A test should build the window and confirm that both named elements resolve. It should also check that a non-left press starts no drag.